Quests can only ask the player to kill enemies, collect coins, chop trees, break rocks, open boxes or craft an item. The game needs quests about progressing through stages, using shrines and beating a boss, so the objectives stay varied as a run goes on.

Right now `Init` in the quest manager builds `questList` from six ids ("enemy", "coin", "tree", "rock", "box", "craft"). It builds `questGoal` from the same six ids, each with a target count. `AssignNewQuest` probably picks from that list, so those six are the only quests a player ever sees. I am adding "stage", "shrine" and "boss" to both collections, with goals of 2, 2 and 1. I add them to the existing tables and do not build a separate mechanism, because every id in `questList` needs a matching key in `questGoal`. A missing key would probably throw when a quest is assigned or checked.

Something still has to report progress for these ids. That means stage completion, shrine use and boss kills, and I need to check where quest progress is incremented. Saves store `questId` as a string, so the new ids should round-trip without changes. A test should check that every `questList` entry has a `questGoal` key and that the new goals are 2, 2 and 1.